The Kanban board's requirement sort options have misleading names. "Type" actually sorts by the requirement's stereotype, and "CurrentState" sorts by its state. The options should be named for what they sort by, so that settings, code and the board all agree.

The view model switches on StateGroupRequirementsSortKind to order the requirements in a state group. The Type case orders by RequirementStereoTypeName, Name orders by RequirementName, and CurrentState orders by RequirementCurrentStateName. Type and CurrentState break ties by RequirementName. The comment speaks of items of the same type, but this sort is by stereotype, so the name Type is the wrong word. The members of KanbanBoardRequirementsSortingKind are being renamed to Stereotype and State, and this switch has to follow or it will not compile. The orderings themselves stay exactly as they are. Only the case labels change.

I am not keeping the old members as aliases with the same values. Two case labels with the same constant cannot appear in one switch, and two names for one option keep the confusion alive. Other users of the enum, such as XAML bindings, sort menus and persisted board settings, still need a look. If a setting is stored by member name, it probably will not parse after the rename. A test should check that Stereotype, Name and State each produce the expected order, with ties resolved alphabetically by RequirementName.